The shared mechatronic contracts no longer carry everything the code around them now exchanges. Server connection state has nowhere to keep session and token data, service addresses, account mode flags or the collaboration capabilities the server reports. Connection parameters cannot state the authentication type or a workspace to reopen. Project and revision records lack identifiers, sharing and demo flags, previews and the author's user name. Change items lack the object identifier. Some export formats and a unit spelling are missing. The contracts should cover all of this so dependent code builds and the data survives cloning and serialization.

Right now these contract classes are plain property bags. DesignChangeItem has a component id, designator and variant name, and an explicit clone that copies each field by hand. The project record ends at ModelName and LocalFolder. DesignRevisionData starts at the project GUID. The server connection data class ends with the compression flag, the workspace list and the workspace index. ServerConnectionParameters only has the dev override. Code elsewhere now needs to read and write more than these classes hold, so the missing members have to go in here first.

I am keeping the existing style: public auto-properties, with no logic in the setters. The server connection data already uses nullable booleans such as VaultSupportsMCADCompression to mean "not asked yet". I do the same for the new advanced-history and push-issues flags. The capability bits get a nullable ulong, so null still means the server was never queried. A plain flags enum would name only the set of bits known up front. A ulong lets bits the server reports pass through unchanged even when we have no name for them.

The only new behaviour is a small helper that builds the address of a REST call on the MCAD collaboration service. It takes McadCollaborationServiceUrl, turns null into an empty string, trims trailing slashes and appends the relative path. Putting this in one place stops every caller from doing its own string joining and getting double or missing slashes. Some edge cases follow from that. The relative path has to start with a slash, because nothing is inserted between the two parts. If the service URL is null, the result is just the relative path, so callers probably need to guard against that. Only trailing slashes are trimmed, so a path that starts with two slashes is passed through unchanged.

Cloning needs care in two places. The server connection data is probably copied with MemberwiseClone, and the comment says strings and nullable flags are independent after the copy. The new string, bool and ulong? members therefore need no extra work. DesignChangeItem copies fields one by one, so ObjectId has to be set in its clone initializer, or copies would silently drop it. The project record and the revision data should also be checked for any clone or mapping code that lists fields, so the new fields are carried over.

For the enums, I append the new values at the end. That way PNG, SVG and X_T, and the existing unit values, keep their numbers for anything that stores or sends them as integers. The unit enum gains a lowercase mm next to Mm. That looks redundant, and it is unclear why both are needed. It probably exists so that a case-sensitive name lookup matches "mm" text exactly, so I will not merge them. I also add a nested PartCategory enum on DesignChangeItem for the part property. AuthenticationTypes, used by the new ConnectionType parameter, has to exist in a referenced namespace, and that still needs a look.

Tests should check several things. Cloning a DesignChangeItem must keep ObjectId. A cloned server connection data object must keep the new tokens and capability values, and changing them on the copy must not affect the original. The API address helper should give the same result whether the service URL ends with a slash or not, and should handle a null URL. Finally, the numeric values of the existing enum members must not change.